The private field that holds the `Kutuphanem._CryptoEngine` instance is spelled `cyripto` in the task-edit form and in the other settings forms (SQL, FTP/central, service, e-mail, and the main menu). The main menu also has a public static flag, `mail_enablessl`, that is misspelled as `mail_enabless`. Any search for "crypto" or "ssl" misses these names, and every new form tends to copy the typo. Correct the spellings everywhere they appear. Runtime behaviour must stay the same: the same key, the same values read from and written to ayarlar.config, and the same SMTP SSL setting.

Today each form creates `Kutuphanem._CryptoEngine` with the same constant key and keeps it in a private field named `cyripto`. In this form the load path reads the default FTP values (sunucu, port, kuladi, parola, klasor) and SQL values (sunucu, kuladi, parola) through `ini.IniReadValue`. It passes each one through `cyripto.Decrypt(..., true, false)` and puts the result into the matching text boxes before it sets up the schedule controls. The settings forms follow the same pattern, and they also encrypt on save. The menu form decrypts the admin password and the e-mail settings at startup.

The issue is purely naming. "cyripto" is a misspelling, and it has spread because each form declares its own copy of the field. `mail_enabless` has lost the trailing "l" of "ssl", so its link to `smtp.EnableSsl` is harder to see. Neither name has anything to do with the stored data. The INI section and key strings are separate literals, so renaming the identifiers leaves the file format alone.

I'll rename the field to `crypto` in each form and update every use of it in the same file. I'll rename `mail_enabless` to `mail_enablessl` in the menu form and at both of its users: the e-mail settings form assigns it from `checkBoxSsl`, and the SMTP send sets `EnableSsl` from it. The crypto field is private in every form, so each rename stays inside its own file. The SSL flag is public static, so a repo-wide search has to find every reference before I change it. That search should also cover the designer files and anything outside the forms I'm editing, to confirm nothing else uses either old name. Moving the engine into one shared instance would also remove the duplication, but it changes construction and lifetime, so it is a separate change. Here I only want names.

The edge cases are anything that binds by name and not at compile time: reflection, serialization of the static fields, or string-based lookups. These are probably absent, but I'll grep for the literal strings "cyripto" and "mail_enabless" to make sure. The key string, the `Decrypt` argument pattern (true, false), and the `Encrypt` flag (true) must stay exactly as they are, so existing ayarlar.config contents still decrypt.

For checking, the main proof is that the solution compiles with no remaining reference to either old name. A round-trip test is also worth doing. Save FTP, SQL, service and e-mail settings through their forms. Reopen them and confirm the same values come back. Open a new task and confirm its FTP and SQL fields are prefilled from the saved defaults. Finally, confirm that the e-mail SSL checkbox still decides whether `smtp.EnableSsl` is true when a report is sent.